The stereo mode a fix file specifies is not shown. When the value is a valid entry of the stereo mode combo box, nothing is selected. Only values beyond the list pass the check, and those are not valid entries. Loading a profile should select the stereo mode it names. This wrapper also carries its own copies of the add-shader-constant button handler and the empty-hotkey-key check. These should follow the shared HelixMod base behaviour so the wrappers do not drift apart.

In the stereo mode setter, the else-if branch accepts a value only when it is non-negative and greater than comboBox_StereoMode.Items.Count. That is inverted. A legitimate mode (the comment names 0, 1 or 2) never reaches the SelectedIndex assignment. Any value that does get through is past the end of the list and is not a real entry. The fix is to require value < Items.Count, which keeps the bounds at 0 to Count-1. The first branch, which checks checkBox_EnableAlternativeMode and also sets the index, stays as it is. A test should set a value inside the range and confirm the combo box selects it. It should also set a value equal to Items.Count and confirm no selection is attempted.

The base Helix class used to throw NotImplementedException for addNewConst_Click and checkHotkeyFields. It is now being filled in as a real HelixMod implementation. The overrides here probably duplicate what the base now provides: hiding the clicked button, finding the preset by its Tag name, adding a shader-constant grid to that preset's stackPanel, and rejecting hotkeys whose key is null or empty. I am dropping them so one implementation serves both wrappers. Another wrapper drops its duplicated getNextHotkeyNumber in the same way. I still need to confirm that the base versions use the same hotkeys, presets and stackPanel members and behave the same for this wrapper. Otherwise the adding of constants or the validation before saving would change quietly.